Two thin wrappers in Module1 only forward to existing helpers. CreateEntryFromChars casts a ushort pointer and calls CreateEntryFromText, and TestBitInStorageAlt calls TestBitInStorage unchanged. They add indirection with no behaviour of their own. Callers should use the real helpers directly, with behaviour unchanged.

CreateEntryFromChars does nothing but cast its ushort* argument to char* and pass it to CreateEntryFromText. TestBitInStorageAlt passes its three arguments straight to TestBitInStorage. Each is an extra name for the same operation, so a reader has to check that nothing else happens in it. I know of two callers. CreateTextEntry uses CreateEntryFromChars, and I will give it the cast inline. The BitSet test that passes (RefCountedHandle*)((nint)bits + 8) uses TestBitInStorageAlt, and I will point it at TestBitInStorage. I am inlining the wrappers rather than renaming them, because a renamed pass-through would still be a pass-through.

Before deleting, I need to search the project for any other reference to either wrapper. Other files are changing too, and a leftover call would fail to build. Neither the ushort*-to-char* reinterpretation nor the argument order changes, so the results stay the same. A test should confirm that CreateTextEntry still builds the same entry from UTF-16 text, and that the bit test still returns 1 only when bitByte falls inside the storage text range and 0 otherwise.